A shared static utility used across the UI carries a meaningless name. It converts between SkiaSharp and Xwt colours, clears boxes, checks widget layout state and saves clipboard images. Every caller, including the colour-swatch settings code, the organizer and view style colour properties, the print preview boxes and several list and header widgets, has to spell out this opaque identifier, so nobody reading a call site can tell what is being invoked. The helper should have a readable, descriptive name, and every caller should use it, with no change in behaviour.

In this file the swatch-building code checks each of the ten colour settings in turn. When a setting has a value, it marks the swatch as not empty and assigns it a colour. That colour comes from `___x_____xx_xx_x__x_x` on the static class `_xxx_xx_x___xx__x__xx__`, applied to the stored colour forced to full alpha with `WithAlpha(255)`. `CreateSwatch` builds its swatch from the same conversion of an `SKColor`. The click handler switches over `SelectAccountView.ColorSlot`, from First through Tenth, and goes the other way: in the non-reset branch it writes `_x_x_xx___x_xxxxxx__xx(swatch._xxx_x_xx___xx__xx___x_x)` back into the matching `Settings` property. Every one of these lines reaches the helper through a class name that says nothing about its purpose.

The need is readability. The same class is called from a lot of code. The organizer and view text and background colour properties round-trip through the same two conversion methods. The preview `VBox` backgrounds use the forward conversion. Several widgets call `_x_xxxx_xx_x___xx_____x` on a box before repacking it, and `OnBoundsChanged` handlers gate layout work on `_x_xx_______x_xxxxxxx__x(this)`. A clipboard handler calls `____x_x___x_xxxx_x___x__` with the clipboard image. A descriptive class name makes all of these call sites understandable at a glance.

I'm renaming the class to `TitleBarLayoutHelper` and updating every qualified reference. I'm keeping the method names and signatures exactly as they are. One alternative the code suggests is to split the class into a colour-conversion helper and a layout helper, since its members clearly fall into those groups. That would touch the same call sites but also move method bodies, which makes the change riskier and harder to review. Another alternative is a `using` alias in each file. That leaves the declaration opaque and scatters the real name around. A plain rename keeps behaviour byte-for-byte identical and leaves room to split the class later if it proves worthwhile. The chosen name fits the bounds-check and box-clearing members better than the colour ones, and that mismatch is worth noting for the possible split.

This rename has no runtime edge cases of its own: the ten slots still follow the same if/else structure, and `WithAlpha(255)` is still applied before conversion. The risks are compile-time and reflective. The class declaration itself has to be renamed in its own file. I still need to check that nothing refers to the old name by string, through reflection, serialization or designer files, and that no other type in these namespaces already uses the new name. That last point matters because call sites sit in `WelreLio`, in `WelreLio._xxxx__x_xxx_x_x_x___x__` and in nested namespaces of it.

Beyond this file, every caller must switch over in the same change, or the build breaks. That includes the organizer colour properties, the view style `TextColor` and `BackgroundColor`, the print preview setup and its colour-mode toggle, the box-repacking widgets, both `OnBoundsChanged` overrides and the clipboard image path. Any call sites in files I haven't listed here would also break the build, so a project-wide search for the old identifier has to come back empty before I'm done.

A test should pin down that behaviour is unchanged. The first check is a round trip: converting an `SKColor` with alpha 255 to an Xwt colour through `___x_____xx_xx_x__x_x` and back through `_x_x_xx___x_xxxxxx__xx` should return the original components. The second check is on the swatch view: with a given setting filled, the matching swatch is marked not empty and shows the expected colour. With the setting absent, it falls to the else path. Beyond that, a clean build of the whole solution is the main guard.